Smart print's window pick selects the wrong drawing frames, or none at all, when the user is working in a rotated or shifted UCS. The user drags a rectangle around the frames they can see, but the frames that get kept don't match that rectangle. The window should select exactly the frames whose centres lie inside the picked rectangle as it appears on screen, whatever UCS is active. This needs to behave the same in the ZWCAD, AutoCAD and GstarCAD hosts.

Today the filter builds a min/max box from the two picked points and keeps a `SmartPrintRecord` when `record.Center` falls inside it, edges included. The picked points come back from the editor prompts in UCS coordinates. The record centres are probably collected from entity geometry, so they are in WCS. When the UCS is the world system the two agree. Once the user rotates or moves the UCS, I am comparing points in two different frames, and the box test accepts or rejects frames more or less at random.

I could convert the two picked corners to WCS instead. But in a rotated UCS, an axis-aligned box in UCS is no longer axis-aligned in WCS, so the simple min/max comparison would stop meaning what the user drew. The better fix is to invert `editor.CurrentUserCoordinateSystem` once before the loop. Then I lift each centre to a `Point3d` with Z zero, transform it into UCS, and compare its X and Y against the existing min/max. This keeps the centre-in-window rule and the inclusive bounds exactly as they are now. Setting Z to zero is fine, because only X and Y are compared and the points are projected onto the UCS plane. In the ZWCAD file this means adding aliases for `Matrix3d` and `Point3d`. The same edit has to go into the AutoCAD and GstarCAD builders so the three hosts stay in step.

A test should use a UCS that is rotated and offset from WCS, and check that a frame whose centre is inside the on-screen window is kept and one outside is dropped. It should also check that a centre lying exactly on an edge is still selected, and that results under the world UCS do not change.